The Shelby bet cash-out path no longer builds, because the CashOutModel constructor has changed. Its parameters are renamed, and it no longer accepts receiptId, guidCreator or stopwatch. Shelby bets need to keep getting a working cash-out model carrying the same currency, receipt, sport, boost, early-win and qualifying data.

Today the provider caches a CashOutModel per betId. It passes receiptId, guidCreator and stopwatch as null, puts the Shelby currency and ReceiptId into currency and uniqueBetId, and sends isBoost, isEarlyWin and isQualifying. The constructor now takes combinations, currencyCode, purchaseId, containsBoost, isEarlyWinBoost and isQualifyingBonus. It no longer accepts guidCreator or stopwatch, so the call has to match. I considered leaving the old argument names in place with an overload, but that would hide the drift, so I'll map each value straight across instead.

The new combinations parameter takes null, the way receiptId did. Shelby ReceiptId goes into purchaseId, and isPlayerBoost || isXLBoost goes into containsBoost. I still need to check that a null combinations value and the missing guid/stopwatch dependencies are handled inside the model. The services are being adjusted at the same time for the site-experience source and the AppStorageSettingKey import. A test should pin down that a Shelby bet yields a model with the expected currency code, purchase id, boost flag, and a null qualifying value when the bet is not XL.